The document manager's search view model no longer builds. Its folder context-menu reset and its user lookup setup call members that don't match the current menu and lookup control APIs. It needs to compile again without changing what happens at either point.

When the selected document is a folder and a menu already exists, the search view model empties `_contextMenu` and raises `ContextMenu` changed. It does this with `RemoveAll()`, which the menu type probably no longer offers. The collection-style `Clear()` does the same job and keeps the menu instance, so bindings don't churn. The other path, building a fresh menu for any other selection, stays as it is.

The user lookup passes named arguments `userDepartments:` and `defaultDepartment:`. The `UserLookupControlViewModel` constructor now probably calls those parameters `departmentList` and `selectedDepartment`. I rename the arguments and keep the values: every department is offered, none is preselected, and `CreatedByUserChanged` stays the callback. It follows as a positional argument after the named ones, so the renamed parameters must still sit second and third; I'll check the signature. Other view models are being fixed for similar build breaks. A test should confirm that selecting a folder leaves the menu empty, and that the lookup lists all departments with none selected.